The capture server contract types for credential validation and user creation carry a user type that lives in the deposit gateway configuration assembly. That ties the contract to configuration internals. The contract should expose a user type from the shared Direct layer, so clients don't depend on gateway configuration code.

Today ValidateCredentialsResponse and CreateUserResponse both derive from CaptureEngineResponse<DepositGateway.Configuration.UserInfo> and take that type in their constructors. The configuration project is being trimmed: several of its files are dropping usings of Database, Model, Network, Helper and other namespaces, and it is gaining small standalone types. So the contract should stop reaching into it for the user model. I'll point both responses at Syrinex.Direct.UserInfo instead. The generic argument and the constructor parameters stay in step so the Value property keeps its shape.

I still need to confirm that Syrinex.Direct.UserInfo carries the members the capture server fills in. I also need to check that it serializes under the contract's XML conventions, since these classes are [Serializable] and marked [CEContractXmlType]. Callers that build these responses, and clients that read Value, probably need their types switched too. A test should round-trip both responses through the contract serializer and check that the user fields survive.